In the crop overlay's handle-layout code, the local flag that decides whether a resize handle is visible is called `edge`. That name reads as "this is an edge handle," yet it is true for corner handles whenever a fixed ratio is set. It should be renamed so it says what it means, without any change in behaviour.

The loop that lays out the handles computes `_ratio <= 0 || i % 2 == 0` and uses it to set each handle's Visibility. With no fixed ratio, every handle is shown. With a ratio, only the even-indexed handles are shown. The comment calls these corner handles, and says this matches HitHandle. Naming the result `edge` is misleading, because it selects corners, and in free mode it selects all handles. Renaming it `shown` describes what the flag actually controls.

I could instead name it after corners, but that would be wrong when there is no ratio, since then every handle is visible. A name about visibility stays true in both cases. This is a local rename only: the condition, the Korean comment and the sizing and placement lines stay the same, so behaviour doesn't change. Other files are getting similar naming cleanups, but this one needs no matching edits elsewhere. No new test is needed. Any existing check on handle visibility with and without a ratio should still pass unchanged.